Across the AstroSmash source, several local variables have names that are misleading or leftover. In this file, the bounding-box setup uses a scratch array called points2, although there is no other points array beside it. Elsewhere, loop variables are named after the wrong kind of object, such as asteroid for friendly vehicles and bullet for upgrades. Some names are misspelled, like scoreBoardScorePostion and acidDropMananger, and some are vague, like vector, width and height. The names should describe what they hold, so the code is easier to read and maintain. Game behavior must not change.

Right now this method only does work when Texture is non-null. It fills one four-element Vector3 array called points2 and reuses it four times. The first two passes build the 3D boxes from Position3D, with Y going down by the texture height. One box spans the vertical band from 40 to 64 scaled units across the full height. The other spans the full width, from 35 scaled units down to the bottom. The next two passes build the 2D equivalents from Position, with Y going up. Each pass ends in BoundingBox.CreateFromPoints. The results go into BoundingBoxes3D and BoundingBoxes2D.

The trouble is only the name. The "2" suffix hints that a first points array exists, or once existed. A reader may go looking for it, or wonder whether the two sets of boxes are meant to use different buffers. Nothing else in the method is named points, so the suffix carries no meaning and should go. The same kind of drift shows up across the project. A friendly vehicle loop calls its item asteroid. An upgrade manager calls its item bullet. The laser scope texture names its length and thickness height and width, and then passes height as the texture's width argument, which reads backwards. The game screen has scoreBoardScorePostion, acidDropMananger, and a loose vector for the extra-life draw position. I want one pass that fixes these names, so I am working through each file in turn.

The fix here is a plain rename of the local, from points2 to points, at every use. I thought about splitting the buffer into separate arrays for each box, or pulling the repeated four-corner construction into a helper. The code suggests both, since the 3D and 2D blocks mirror each other apart from the sign on Y. I am holding back for now. This pass is meant to be behavior-neutral, and a helper would mix a refactor with the cleanup. Keeping one reused array also avoids any question about whether CreateFromPoints holds onto the array. It reads the points and returns a value, so reusing the buffer stays as it is now.

As for edge cases, the rename keeps every value as it is. The literals 40, 64 and 35, the z values of 1 and -1, and the sign of the Y offsets all stay untouched. The null check on Texture still guards the whole block. The name points is local to this method, so it cannot clash with a field. I should still check that the class has no member called points that the new local would shadow. If it does, the compiler would still accept it, but readers would be confused. In the other files, the field renames in the game screen, scoreBoardScorePosition and acidDropManager, have to change at the declaration and at every use. I should search the whole project for the old spellings, so no reference is left stale and the build stays clean.

Nothing outside this method reads the local, so no callers need to change for this file. The other renames are also all local or private, as far as I can tell. Any that turn out to be public would need a wider search.

For tests, the useful check is that the two BoundingBoxes3D entries and the two BoundingBoxes2D entries keep their current Min and Max. That means setting a known Position, Position3D, ObjectScale and texture size, and checking the corners. A second test should confirm that nothing is set when Texture is null. Beyond that, a successful compile plus a quick play-through of the collisions should be enough for a pure rename.